Audit log entries written by the host process are credited to a generic "server" internal system. That label no longer says which part of the product did the work. Entries from this host should name the integration server, so readers of the audit log can tell who made a change.

At startup the host registers events, then sets a StaticAuditIdentityProvider on AuditLogService. That provider is built from AuditIdentity.InternalSystemIdentity(InternalSystemEnum.Server). Any audit entry saved through the default provider in this process is therefore stamped with that broad "Server" identity. The internal-system identities are being regrouped under WinTid-specific members across the services: Server becomes WinTidIntegrationServer, WinTid becomes MinWinTid, AutomaticRun becomes WinTidScheduler, and ERP becomes WinTidIntegrationService. This host has to move too. I pick WinTidIntegrationServer and not WinTidIntegrationService, because the latter replaces the ERP identity used for publishing work-schedule shifts, not for the host itself.

The fix is a one-argument swap. The provider type and the startup order stay the same. If the old enum members are removed, every other reference to them has to be migrated or the build breaks. I still need to check whether stored entries or reports key on the old value. A test should start the host setup and check that an entry saved through the static provider carries the integration-server identity.